The match-play and scenes tests each set up the play module's forced hit by hand, repeating the same six or so field assignments on the game's force settings. Each test should set up the forced hit in one line, passing only the launch angles and speed. Then a change to how a forced hit is configured gets made in one place.

Right now the season-match test calls m.gameForce.Start() itself. It then sets isForceHit and a fixed hitPosition of (0, 0.8, 0), and after that LRValue 46, LHValue 38 and hitForce 130. The HR derby scene test repeats the same sequence with LHValue 28 and hitForce 170. It never sets LRValue. The copies have already drifted apart, both in which fields they set and in what order. I'll move the sequence into one internal static helper on AnimTests, which already holds shared GameManager helpers. It takes lh, lr and force and keeps hitPosition fixed, because both callers use the same value.

There is one edge case. The scenes test never touched LRValue, so it will now pass 0. That matches the old result only if LRValue starts at 0 after Start(), which I still need to check. The parameters go in lh-then-lr order. That differs from the old assignment order in this test, so I have to pass 38 for lh and 46 for lr. Behaviour should stay the same. The existing state-wait loop and the exception-count check still guard the result.